When focus sits in a control whose parent has no tag, or a tag that is not "ITEM" followed by a number, moving to the next or previous field throws an exception. Navigation should do nothing in that case instead of crashing the form.

Both selectNextControl and its counterpart for the previous field read this.ActiveControl.Parent.Tag, strip "ITEM", and hand the rest to Int32.Parse to get the current item number. The comment even states the assumption: the parent must carry an "ITEMn" tag, or Parse throws. If the parent's Tag is null, ToString raises a NullReferenceException. If the tag is something else, such as a container with its own label, Parse raises a FormatException. Either one escapes into the key handling.

I'll check Tag for null and switch to Int32.TryParse, returning early when either fails. That keeps the rest of the walk over num2 and endFlag exactly as it is for valid tags. I'm not defaulting to item 0, because that would move focus somewhere arbitrary. Both methods share the rule, so both get the same guard, and I'll reword the comment to say that only controls under an ITEMn parent take part in navigation. Tests should cover a null tag, a non-numeric tag, and a valid ITEM tag still advancing as before.